The level-range check in the default config type compares the host level against the range bounds. Its two partial results have meaningless names, so it is hard to tell which bound each one tests. The names should say which bound each result checks, without changing any behaviour.

The method works out whether `levelsRange.From` is the lowest marker and whether `levelsRange.To` is `LevelType.MostTop`. It then builds two booleans. The first is true when the lower bound is open, or when `_hostLevel.Elevation.IsMoreOrEqual(fromLevel?.Elevation)`. The second is true when the upper bound is open, or when `_hostLevel.Elevation.IsLessAndNotEqual(toLevel?.Elevation)`. The method returns their conjunction, and a surrounding try/catch handles failures. The logic is fine, but the names `c1` and `c2` say nothing. A reader has to trace each ternary to learn that the lower bound is inclusive and the upper bound is exclusive.

I'll rename them to `passesFrom` and `passesTo` so the return line reads as "passes both bounds". I considered folding everything into a single expression. I'm keeping the two named locals because they document the two bounds and help when debugging. The ternaries and comparisons stay exactly as they are, so the half-open semantics, the null-conditional elevations and the catch path are unchanged. No test should need updating. The existing tests should still pin down the cases with an open end and the case where the host level equals the top bound.